When an extension runs isolated in its own AppDomain, as the pipeline does, reading a driver's position through the server functions fails. The Position object returned across the domain boundary cannot be marshalled. Isolated extensions need to be able to read positions and availability like in-process ones.

Position and Availability in the DalraBexMS service types carry only an XmlTypeAttribute for the CompanyAdminService namespace. That is enough for the web service's XML serialization, but not for remoting. When an extension in a separate AppDomain calls GetCurrentUserPosition and stores or returns the result, the object has to cross back by value. Remoting needs the type to be binary-serializable, and these classes are not marked, so the crossing throws. I'll add System.SerializableAttribute alongside the XML attribute rather than deriving from MarshalByRefObject. These are plain data carriers with auto-properties, so a copy is what callers want, and a by-reference proxy would tie their lifetime to the remote domain. Availability goes across the same path through GetUserAvailability and UpdateUserAvailability, so it gets the same treatment. Probably other data types returned by the server functions deserve the same check.

A test should create a separate AppDomain, build the extension and its add-in adapter there, and wire it to host server functions backed by a stub server with one UserPositions row. It then reads the position inside that domain and pulls it back through GetData, asserting latitude 51.5 and longitude -0.12.